Clearing inbox images only works when paths use Windows backslashes. On any other separator, the Images folder path is built wrong and each TIFF's short name comes out as the whole path. The cleanup should find the folder and the bare file names wherever it runs.

Today clearInboxImage builds the folder by appending a literal backslash plus "Images" to the assembly's directory. It then cuts each short name out of the full path, using the last backslash and the last dot. Where the separator is not a backslash, the folder path is wrong. If files are found anyway, LastIndexOf("\\") returns -1, so the substring starts at index 0 and yields the whole path without its extension. The wildcard match that follows then compares against the wrong text, so the matching files are probably not removed. The fix is to stop hand-parsing separators and let the framework handle them. Path.Combine joins the directory and "Images", and Path.GetFileNameWithoutExtension gives the name.

On Windows the result is the same as before. Both approaches drop only the last extension, so a name like fax.12.tif still gives fax.12. I keep the wildcard matching and the deletion logic as they are, and I update the comment to describe the name without folder and extension. A test should drop TIFFs into the Images folder and check two things: the short name comes out as fax12, and the matching files are cleared on whichever separator the platform uses.